The TimeScheduled property on three of our LINQ-to-SQL entity classes is still mapped as a nullable DateTime. The underlying column now holds text, so reading or writing those rows fails or loses values. The mapping needs to match the stored text.

Today each of the three entity classes in Zalronia.DataBase declares _TimeScheduled as System.Nullable<System.DateTime>. Each ColumnAttribute also says DbType="DateTime". When the column holds free text, materialising a row means converting a string to DateTime, and that probably throws or rejects values that are not dates. The fix is to change the backing field, the property type and the DbType to string and "NVarChar(MAX)" in all three classes. This keeps them consistent and lets stored values pass through untouched. Parsing inside the entity would keep the wrong type and drop values that do not parse, so I am not doing that.

UpdateCheck.Never stays as it is. The getter and setter bodies still need a look to confirm they don't depend on DateTime. Every caller that treats TimeScheduled as DateTime? (.HasValue, .Value, formatting, date comparisons in queries) will stop compiling and needs reworking. The .dbml designer file, if one exists, should be updated too. A test should round-trip a non-date string and a null through each entity.